When the top leaderboard score is fetched, the callback can throw in two ways. It fails if no user profile comes back for the top scorer's ID. It also fails if the score's display string is not a plain number. Either failure leaves the top score info unset. The callback should handle both cases and still record the score.

Right now the LoadUsers callback takes users[0] without checking, so an empty result throws before anything is logged. This is odd, because the message building below already tolerates a null profile and falls back to the "**unk_" label. The score is also parsed with System.Convert.ToInt64 from s.formattedValue. That string is meant for display and can carry separators or units, which probably makes the parse throw for many leaderboards.

I'll take users[0] only when users.Length is greater than zero and use null otherwise. That lets the existing null handling work, so topScoreInfo.name is simply left unchanged. For the score I'll read IScore.value directly. It is already a long and needs no parsing, so there is no need to harden the string conversion. A test should cover an empty user list and a formatted value like "1,234", and confirm that topScoreInfo.score still ends up equal to the raw value.